The rewarded "Watch-Video-&-Get-50-Coins" button pays out coins and starts its cooldown even when no ad plays, so an ad that isn't filled still earns a reward. Separately, a player who reinstalls (loses local data) does not get their account back: their referral code and device user name should be restored from the cloud record. Both should work, and tests should pin them down.

Today the coin award and the isUnityAdTimerRunning flag are set right after Advertisement.Show is called, while the result callback only logs. Any tap therefore pays, whatever happens to the ad. I'll move the award into the callback and grant it only when the result is ShowResult.Finished, which also leaves skipped or failed results unpaid, not just an unfilled ad. In the job test I set ADS_NO_FILL after tapping Free_Coins_Btn and before the first tap on the video button, and check three things: no "ad shown", coin_count still 10, and no "color=" on the button line, so the cooldown never started. Then I clear the variable and the existing checks must still see 15 coins and the greyed colour. Clearing ADS_NO_FILL in the Game constructor keeps the variable from leaking into another test if this one fails halfway.

The reinstall path goes through Parse query continuations that touch PlayerPrefs and the UI off the main thread, where Unity's API throws. So the restore probably never completes. I'll queue that work for Update. I also need to get the TelephonyManager from the current activity's system service rather than constructing it directly. The test quits the game, deletes folder "A", and starts it again. After waiting, it asserts that my_referral_code matches the cloud row, that user_name is "imei-A", and that Parse_User/Device_Txt ends with "updating : " plus the code.